Every property setter in the view models repeats its own class name as an explicit type argument when raising property-changed notifications. This is noisy and easy to get wrong when code is copied between classes. A wrong type argument either fails to compile or names the wrong type. Each view model should raise notifications without restating its own type, and behaviour should stay exactly as it is.

Today each setter, for example BadEmail, BadPostal and MessageBadInfo here, calls the base RaisePropertyChanged with the owning type spelled out, as in RaisePropertyChanged<LoyaltyBadInfoViewModel>(x => x.BadEmail). The type parameter is probably not inferable from the lambda alone because the parameter x has no type of its own. Every call site therefore has to repeat the class name, and a copy-paste slip puts the wrong type there. I want the call sites to read RaisePropertyChanged(x => x.Prop). Changing the base helper's signature would touch every subclass and anything else that calls it. So in each view model I'll add a small private non-generic overload that takes an Expression<Func<ThisType, object>> and forwards to the generic base method with the class pinned.

Inside the class, overload resolution should then pick the private one and the lambda types against it. Value-type properties, like the bool ones in other view models, get boxed to object. I need to check that the base method unwraps the resulting Convert node and still reads the property name. A test should set each property and assert that PropertyChanged fires with the exact property name. It should also cover the SignInAnswerViewModel setter that notifies even when the value is unchanged.